The localized string collection's CultureInfo overloads (Set, Remove, Get, ContainsKey) key entries by the culture's raw LCID. That disagrees with how the collection otherwise maps cultures to keys, so a string stored one way can't be found the other way. All four overloads should resolve a culture to the same key.

Right now the four CultureInfo overloads pass language.LCID straight to the integer-keyed Set, Remove, Get and ContainsKey. Elsewhere the class already has GetLanguageCode, which is probably the single agreed mapping from a culture to a storage key. Where that mapping differs from the raw LCID, the two paths disagree. One likely case is folding en-US and en-GB into a common key. Then Get(CultureInfo) misses an entry written by code that uses the mapping. Custom cultures are another concern: .NET often gives them a placeholder LCID, so several could collide on one key.

The fix is to route all four overloads through GetLanguageCode, rather than patching each one or adding a separate lookup. That keeps one source of truth, and the integer overloads stay unchanged. I still need to check callers that pass LCIDs directly, and any entries already stored under raw LCIDs, since those may no longer match. A test should set a value through a CultureInfo, then read it back through both the CultureInfo and the integer overloads, and confirm that Remove and ContainsKey agree.